The iteration loops across the port-candidate and routing code in this namespace go through a cursor type named uV1w, whose methods fh() and qjo3() say nothing about what they do. Anyone reading or changing these loops has to recall which method checks for more elements and which one advances. I want these loops written against the readable iterator interface instead, with a has-next check and a fetch-next call. This is a readability and consistency clean-up across several files. Every loop must still visit the same elements in the same order, and behaviour must stay exactly the same.

Every loop in this file follows one pattern. It takes a cursor of type uV1w from a collection-like source, loops while fh() is true, and inside the loop calls qjo3() to get the current element, which it casts in all but the group-id loop. The sources differ. There are collection cursors from b() on point lists such as proxyPoints, points and removed. There are cursors from ri() on the added and removed sets in the point-joining code. mqf8.c<object>(...) wraps an ICollection, as with the group-id keys and the candidate lists in FilterMatching and the best-candidate selection. And there is the PjL3 property on candidate sets, which yields eqUe.zqUN entries. The CandidateSelector constructor also accepts a uV1w parameter and drains it to build its entries and its entryByCandidate map.

The problem is readability and nothing more. fh() and qjo3() do not reveal that one is a has-next check and the other an advance-and-return. I want every such loop to be declared as IIterator and to use HasNext() and Next(), so that the intent is obvious at each call site and the style is the same from file to file.

I could wrap each loop in a foreach over an enumerable adapter. That would change control flow, and in places the body depends on cursor state: the prev/previous tracking, the Insert(0, point) loop that reverses order, and the removals from points while walking a different collection. A pure type-and-method rename keeps each loop's structure exactly as it is, and the same conversion is being made across the sibling files, so it stays mechanical and easy to review. For this to compile, the values returned by b(), ri(), mqf8.c<object>, PjL3 and activeEdges.Iterator() must be assignable to IIterator. I still need to confirm that these producers' return types, or uV1w itself, line up with IIterator.

There are a few edge cases. The CandidateSelector constructor checks candidateEntries for null before iterating, and that guard must survive the change of parameter type. Callers that pass the result of PjL3, or null, must still compile against IIterator. In the loops that modify points, the iterator is taken over removed, added or proxyPoints, never over points itself. The rename does not touch that separation, so no new concurrent-modification risk appears. The spcIter loop in another file combines HasNext() with !timeUp. The conjunction must stay in place so that Next() is not called after time runs out.

The other files in the namespace need the same treatment. That covers the candidate-side matching code, the group partition grid row and column shifting and restore, and the path cost and visibility loops, including activeEdges.Iterator(). Any leftover uV1w declaration that is paired with the new producers will probably fail to compile. The compiler should therefore catch stragglers, but I still need a search for uV1w, fh() and qjo3() call sites across the project. Some of those may sit on unrelated types that happen to share the method names, and those have to be left alone.

For testing, behaviour should be identical. I would run existing layout and routing runs and check that they produce the same edge paths and port assignments as before. In particular, CandidateSelector should choose the same best candidate given the same entry order. The join-paths code should yield the same point order after the reverse insertion. The grid save-and-restore should return rows and columns to their original positions and sizes. A focused test that builds a CandidateSelector from a null iterator, and another from a small candidate set, would pin the constructor's contract.